The report form still depends on the old standalone SecurityContext namespace and casts the cached security object to SecurityContext.SecurityContext. That type now lives in the client namespace, so the report code must refer to it there. Otherwise it stays out of step with the other client forms and may not build.

Right now the report form imports the SecurityContext namespace. In its setup code it pulls the "SecurityContext" object from Cache and casts it to SecurityContext.SecurityContext to read OrgUnitID as FacilityID. That value then filters the FacilityAttribute view copied from the cached OrgUnitSupport dataset. The security context type is probably moving under Velreto.Client, the same move being made in the Admin forms. So the old using and the old qualified cast should both go.

I'm writing the cast fully qualified as Velreto.Client.SecurityContext rather than adding another using. Inside a namespace that also contains a SecurityContext member, a bare name could bind to the wrong thing. I'm leaving the cache key string, the FacilityID filter and the XML handling as they are. One open question is whether the unqualified Cache still resolves through Velreto.Client.Common or needs qualifying, since other files now call Velreto.Client.Cache. I still need to check that. A test should confirm the cached object casts to the new type and that FacilityID matches the user's org unit.